Call sites of `CPUTiming.SequentialSaving` disagree on the third argument. Some label it `thumb`, one labels it `shouldRecord`, and many leave it out. Every call should state that flag explicitly and in one uniform form, so each cycle refund is unambiguous.

Right now the store-multiple and load-multiple paths refund sequential-access cycles with `SequentialSaving`, but the calls are not written the same way. In this file the push passes `words: 4, thumb: true` and the pop passes `words: 4, thumb: false`. Elsewhere one call uses `shouldRecord: true`, and several calls pass only the address and count, so they rely on whatever default the parameter has. Named arguments with conflicting labels cannot all bind to a single parameter name. The label `thumb` also looks misleading: this function's push passes true while its own pop passes false, so the flag probably tracks something other than instruction set.

I'm choosing to pass all three arguments positionally rather than settle on one parameter name. That keeps the calls independent of whatever the third parameter ends up being called, and it removes reliance on a default.

The calls that omit the flag are the delicate case. I'm following the pattern the labelled calls already set: stores (pushes) pass true and loads (pops) pass false. Depending on the current default, this may change the refund for some of the omitted calls, so that needs checking against the helper's definition.

Other files carry the same inconsistency, so I'll search for every remaining call. A test should check that the project builds and that the cycle totals for a matched push and pop pair come out as intended.